The wheel's star segment, whose table type is "starMutiple", has no test covering its payout. A spin that lands on it should credit the segment's coin value once for each star the player has. The displayed money should also settle to the server's value. Without a test, a regression in this reward would go unnoticed.

The social test class already drives the game through scripted spins: I can force the outcome by setting Me.NextSegment under the W lock, click the wheel button, and wait until NextSegment drops below zero and Wheel.Instance.IsPlaying is false. To find the star segment, I scan Tables.Segment(1, i) across Tables.SegmentCount for the type "starMutiple". That spelling comes from the tables, so I match it exactly and do not correct it. I top up Energy to at least 1 so the spin can happen, and I mirror that value into Global.userData.Energy.realValue so the client lets the click through.

The expected payout is Me.Stars times the segment Value, looked up on Me.Island rather than island 1. The index came from island 1, so this probably assumes the segment layout is the same on every island. The test should check the server-side Money exactly. It should then wait for Global.userData.Money.Value to catch up with Me.Money, because the client display updates asynchronously. I close open windows first so the click reaches the wheel.